Production code calls the inventory with only an item name, for example to reserve a slot for "Hide" while something is being produced, but the inventory's add and remove methods require a quantity. That does not compile. Name-only calls should work: adding holds an empty (zero-quantity) entry, and removing takes one unit.

Right now Inventory.AddItem(string, int, Transform) makes the quantity mandatory, and so does RemoveItem(string, int). Production calls inventory.AddItem("Hide") with just a name, to put an empty placeholder entry in the inventory so the item's slot is held while production runs. Its comment expects RemoveTempItems to clear those entries at the end. I could add a separate overload that takes only a name. Optional parameters keep a single code path, and _from already defaults to null, so this fits how the code is written. AddItem's quantity defaults to 0 because the caller wants a reserved, empty entry, not a real unit. RemoveItem defaults to 1, the natural single removal.

I still need to check how AddItem handles a quantity of 0. Does it merge into an existing stack? Does the full-stack check reject it, or does it create a zero-quantity entry? RemoveTempItems also needs a look, to confirm it finds and clears those entries. A test should show that AddItem("Hide") leaves a zero-quantity entry in the inventory and that ending production removes it. Another should show that RemoveItem with only a name takes away exactly one.